The .NET-facing properties on the probe annotation wrapper in org.glassfish.external.probe.provider.annotations are write-only. .NET code can set name, hidden, self, providerName, moduleName, stateful, profileNames, statefulReturn and statefulException through attribute syntax, but it cannot read any of them back through the same property. To get a value it has to go through the Java interface methods instead. That is awkward, and it does not match how .NET code expects attribute properties to behave. Each of these properties should also be readable from .NET and should return the same value the annotation holds. Setting values should work exactly as it does today.

Today each HideFromJava property on this annotation wrapper has only a setter, which calls setValue with the element name. The only way to read an element is the Java-side interface method, which pulls from the same underlying store via getValue. The property and the interface method therefore share storage, but the property exposes half of it. So .NET code that reflects over the attribute, or that simply wants to write something like attr.name, gets a compile error or finds no readable property.

The fix is to give every property a getter that reads from the same store the setter writes to. For string elements (name, providerName, moduleName, profileNames) I'll return the result of getValue cast to string, the same cast the interface methods already use. For boolean elements (hidden, self, stateful, statefulReturn, statefulException) I'll use getBooleanValue, so that no boxed Java Boolean has to be unwrapped by hand.

One alternative would be to have each getter call the corresponding interface method. I'd rather go straight to getValue/getBooleanValue. That keeps every accessor symmetric with its setter and avoids routing through members whose exact shape varies per element. Each getter also gets the HideFromJavaAttribute, like the setter, so Java callers still see only the interface methods and the Java view of the type does not change.

Edge cases come from unset elements and defaults. getValue presumably returns whatever default the annotation machinery has filled in. If an element has no default and was never set, the string cast would yield null, and getBooleanValue's behaviour in that case still needs a look. The sibling annotation wrappers need the same treatment, because the gap is systemic. These include the probe provider annotation, the gmbal ones, and the com.sun.xml.ws.developer ones, where the getters have to convert back to System.Type or to the .NET enum. Their summary comments describing the properties as write-only must be updated too. Those wrappers are outside this file, but the change should land consistently across them.

A test should apply the annotation from .NET with explicit values for both a string element and a boolean element, then read the properties back and check that they equal what was set. It should also check that each property value matches what the Java interface method returns for the same instance. A second case should leave elements unset and pin down what the getters return for defaults. Finally, the test should confirm that the new getters stay hidden from the Java view of the type.